The All The 7s host scene repeats, almost line for line, the setup that the other game scenes also write out: the demo-mode platform, the sound manager, the prefab root, the message box, the bar, the procedural reels, the win-line buttons, the autospin panel, the big-win banners, the dev buttons, the main game with its YAML files, and the small object, text, button and clip helpers. A fix made in one scene does not reach the others. All The 7s should build from the same shared parts as the other scenes, and the scene it produces should stay the same in both legacy and current modes.

Today AllThe7s.BuildWith does everything itself. It sets testing mode, adds the game_build resource and the lobby client, and initialises the networker for "AllThe7s", fetching game data when a server is given. It builds a sleeping IGB_SoundManager with four mixer groups, and an inactive Prefabs root holding New Canvas Objects with a SessionLimit and one text prefab per symbol. It also builds the message box, five reels of three rows, ten win-line buttons, the credit and bet bar, IGB_ForceResults, the five big-win banners, the autospin panel with its limit and count buttons, and IG_MainGame with Main, Messages, MiniGames and Extra YAML. At the bottom it keeps private copies of Button, Data, Clip, Child, Text and Hidden. Template and LumberjackPots carry the same blocks, and they are now moving onto a shared static class, SceneParts. AllThe7s should follow.

I'll import SceneParts with a using static directive, so the calls read as before. I'll keep AllThe7s's own SymbolNames, because its fruit-and-sevens set differs from the framework default there, and the class's own field shadows the imported one. Stages, Clips and the Clip helper come from the shared class. Clips is now one static list shared by every scene, so the existing Clips.Clear() at the start of BuildWith matters more than before. It has to stay.

For the platform I pass gameData true. AllThe7s has always fetched the game configuration when live, while LumberjackPots uses the default and does not. MainGame takes the game folder "AllThe7s" for the data path, the display name "All The 7s", and welcome false. AllThe7s never turned the welcome message on, so false should keep its current behaviour. I still need to check that the helper leaves that value as the scene expects.

Order matters in several places, and most helpers hand back sleeping objects. ProceduralReels returns the reel set asleep, so I can still add _winSymbolSounds before waking it through reelSet.gameObject. The sound manager gets Clips only after every clip is made, then wakes. The main game gets _mainReels while asleep and wakes before the mute buttons, which read IG_MainGame.Mute when they wake. The autospin helper returns the panel asleep. I get its content back through the _autoPlayPanel field to add the close button, and I wake the panel before adding the AT7 close and open buttons, as now. The banners helper takes a callback, so each AT7_BigWinAnimation still gets its own Clip(stage + "Win", 4f).

I could have kept the local helpers and only removed the large blocks. But that keeps two Button and Child versions that can drift apart, and the shared Child takes a parent and an active flag, which replaces the manual SetActive(false) pairs. Hidden disappears from this file. Its remaining callers in the big-win and paytable setup probably now reach the shared one, which I need to confirm. Prefabs() also has to register New Canvas Objects and the SessionLimit as the old code did, and I still need to check that.

A test should build the scene in both legacy and non-legacy modes. It should check the same hierarchy: reels Reel1 to Reel5 with three rows each, Line1 to Line10, the five stage banners, and the Spins buttons. It should check that data files load from the AllThe7s data folder with the game name set, and that the sound manager's clip list holds the symbol wins and the stage wins. It should also check that a second build does not carry clips over from a previous scene.